The PostgreSQL table scripts cannot be run when the table has plain indexes. Indexes come out in MySQL form, as ALTER TABLE ... ADD INDEX with an inline COMMENT, and are dropped and renamed the same way, none of which PostgreSQL accepts. Index creation, drops and renames should use PostgreSQL's own statements. The script must keep what the catalog knows about each index: expressions, descending columns, a non-B-tree access method, a WHERE predicate and the comment. A table scripted from one database should then recreate the same indexes in another.

Today every create action starts from the ALTER TABLE prefix in the string builder and appends "ADD " plus whatever GetCreateScript returns. For a primary key that gives a valid ADD PRIMARY KEY (...). For a plain index, GetCreateIndexScript returns "[UNIQUE ]INDEX name(cols)" with an optional COMMENT '...' clause, so the result is ALTER TABLE ... ADD INDEX. PostgreSQL has no such statement. Drops and renames have the same problem. A rename appends " RENAME INDEX a TO b" to the table prefix. A plain index's drop also goes through GetDropScript inside ALTER TABLE. A non-primary unique key is delegated to PgSqlUniqueKeyDdlGenerator, which writes its own ALTER TABLE, and its output then probably gets the "ADD " prefix wrapped around it. The existing round-trip test works around all of this by dropping s.t_qty_idx before scripting.

My plan is to decide per object kind inside GetCreateScript and pass it the ALTER TABLE builder and the table name that the action method already has. A primary key still appends "ADD ..." to that builder. A non-primary unique key returns the unique-key generator's script unwrapped. An index returns a standalone CREATE [UNIQUE] INDEX name ON table statement. I keep this inside GetCreateScript rather than patching the caller, because the caller cannot tell which of the three shapes it is getting.

An index's column list cannot carry expressions, operator classes or a partial-index predicate. PgSqlIndex will gain DefinitionText, filled from the model's pg_get_indexdef text and copied by CopyTo. When that text is present, I take the access method and everything from the opening parenthesis onward with a regex on "USING method (". I write USING only when the method is not PgSqlIndexModel.DefaultAccessMethod, so B-tree indexes read naturally. When a caller passes columnsForChildObject, the catalog definition no longer matches those columns. In that case, and when no definition is known, I fall back to the column list. That list needs to say DESC for descending columns, so GetCollumnsList takes an optional index and asks GetColumnSortOrder for each column. The inline COMMENT becomes a separate COMMENT ON INDEX built by PgSqlCommentGenerator with the schema-qualified name from DdlHelper.GetName.

For drops, anything that is not a PgSqlUniqueKey goes to GetDropIndexScript, giving DROP INDEX [IF EXISTS] name. An index belongs to a schema, not a table, and the script may run under another search_path. So I switch it from the bare validated name to DdlHelper.GetName, which gives the qualified name. Renames split the same way. A key becomes RENAME CONSTRAINT old TO new on the table prefix. An index becomes ALTER INDEX qualified RENAME TO new, where the new name stays unqualified because PostgreSQL forbids a schema there. GetRenameScript therefore needs the options to build the qualified name. The alter path in case 3 keeps its current form.

Some edge cases matter. A definition without a USING clause makes the regex fail, so I fall back to columns. The regex runs in single-line mode, so a predicate that spans lines stays whole. An empty index name used to be skipped, but CREATE INDEX is always given the name now; I should check whether unnamed indexes can reach this path. The class summary should describe the new shapes of the output.

The test should drop the workaround. It should create an index on two columns with one descending, and a unique expression index with a WHERE predicate and a comment. It should script the table, run the DDL in an empty database, and check that the index definitions in both catalogs are equal. Adding a column of a domain from another schema to the same test also checks that qualified type names survive.